The bank test calls the ad controller directly for the shop ad, so it never checks that a player can actually open the shop from the map and reach that ad. The shop window needs a working ad button, and the test should exercise it through real UI taps.

Right now the BankTests step for the shop bonus calls AdsController.Get.ShowAd with IntegrationEventAdPlace.SHOP directly. It then asserts that the cube count is 30. That proves the reward logic, but it skips the path a player takes. ShopWindow has no handler that triggers the shop ad, so there is nothing a UI tap could reach. I'm giving ShopWindow a public handler that calls ShowAd with the SHOP place, mirroring what the test used to do by hand.

In the test I'll tap BankWindow.Hide and then UIMap.OnShop. Then I'll wait with run.Until until GameRun.Find<ShopWindow>() is non-null, because the window may appear asynchronously and tapping too early would fail. After that I tap the ad button. The existing assertions stay as they are: 30 cubes, and adsShown of 3 afterwards. That pins down that the real UI path grants the bonus once. I should probably check that closing the bank window doesn't change anything the later assertions depend on.